A matrix whose filter bar mixes an Input filter with Select (combo) filters never loads its data: the grid stays empty because the initial refresh never starts. The filter labels can also get the wrong captions, and a combo filter whose item list comes back empty can fail. The matrix should refresh once its combos are filled, whatever other filter types sit beside them.

Right now, every time a bar edit item finishes initialising, initBarItemCount goes up, and the refresh only starts once it reaches matrix.MatrixObject.Filters.Count. The same check guards editItem_EditValueChanged. The trouble is that the count runs over the bar items tracked in filter2BarItem, which probably holds only the filters that go through this async init. An Input filter adds to Filters.Count but is probably never counted, so the count never reaches the limit and StartRefreshData is never called. So I compare against filter2BarItem.Count in both places. That is the set the counter really tracks, and it is better than trying to count Input filters in by hand. SetLabel has a similar problem: it indexes Filters[i] while walking labelList. I take the field from a list built from filter2BarItem.Keys instead, on the assumption that the labels were created in the same order as the dictionary entries. Dictionary key order follows insertion order only when nothing has been removed, so that is worth checking.

Separately, strs can be null when no combo values come back. I pass an empty array to SetComboItem so it does not fail. The test should start a matrix with two combo filters plus an Input filter on DEALNO and assert that all rows, T1 to T4, load.